The report manager form in BraneRix.TXReportingSheets still builds its search panel from the old search text box control. The shared UI library now provides a newer search box, and this form should use it so it looks and behaves like the other search panels. The form should still compile against the reporting sheets code and the component model constants.

Right now the form's designer code creates _searchBoxPanel as a BraneRix.UI.Forms.SearchTextBox, and the field is declared with that type. The wanted outcome is the newer search box from BraneRix.UI.Forms, so I'll change both the construction and the field declaration to BraneRix.UI.Forms.SearchBox. They must change together or the assignment won't compile. Any code elsewhere in the form that reads _searchBoxPanel, such as text, events or filtering, probably depends on the old control's members. I still need to check that SearchBox offers the same ones, and fix any mismatch.

I'm also adding a using for BraneRix.ReportingSheets, which the updated form probably needs. Bringing in that namespace could make the bare name Constants ambiguous, so I'm adding an alias that pins Constants to BraneRix.ComponentModel.Constants. That keeps existing references unchanged instead of qualifying each one. A test should open the form, type into the search box, and confirm the report list filters as it did before.